The vane wind angle (wind direction relative to the nacelle heading) is wrong whenever the wind and the nacelle lie on opposite sides of north. Wind from 10° with the nacelle at 350° shows −340°, displayed as Left. It should show the short angle, 20° to the Right. Operators misread which side the wind is on.

The getter checks that Measurement holds both WMET1/Met1.WdDirAbs and WYAW1/Yw1.NacPosNorthCrd. It returns their plain difference, and the comment says outright that no wrap is applied. Both inputs are compass bearings, so the raw difference can fall anywhere between about −360 and 360. Near north that gives a large value with the wrong sign, and the side indicator then says Left when the wind is really on the right. The fix is to normalise the difference into [−180, 180). C# % keeps the sign of the dividend, so a single modulo is not enough. I take the difference mod 360, add 540, take mod 360 again, then subtract 180. This works for any finite input, including values above 360 or below zero. An exact opposite wind (±180) comes out as −180. I update the comment to match, and the null path stays as it is.

A test should build a measurement with wind at 10 and heading at 350 and assert that VaneWind equals 20.0. Setting Measurement on an uninitialized PlWec probably avoids needing the full view model wiring.